The Modbus tick handler and the meter-time display code carry a lot of dead weight. There are temporaries that are assigned and never read, alarm values copied into locals nobody uses, two formatted time strings that are built and thrown away, redundant string conversions, and comments with unreadable characters in them. This makes the live-data update hard to read and review. I want these routines tidied so each text box assignment is direct and the comments are legible. What the UI shows, and how a bad unit code is handled, must not change.

After it fills TBMeterTime with RecordTime, the time-display routine builds two more strings, RecordTime1 (hour and minute) and RecordTime2 (year, month and day). Neither is assigned to a control or returned, so both are dead. In the Modbus tick, when ModbusStatus is 1, every float value is first copied into a shared tempFloat and then converted to text. TotalUnit is assigned twice and never read. Exe, Ele, Empty, Upper and Lower copy the alarm fields into locals that go nowhere, and flowPercentage is read into tempFloat and immediately overwritten. Several comments also contain unreadable characters, so they say nothing useful.

I want each text box to take its value straight from GARROVEX.IF_Flow_Data, for example TBFlowRate from flow.ToString() and TBVelocity from flowRate.ToString(). I will drop the unused locals and the dead time strings, and rewrite the garbled comments as short plain ones such as "The flow velocity" and "Size". While I'm in the setup code, TBSampleRate.Text.ToString() only converts a string to a string, so Convert.ToInt32(TBSampleRate.Text) is enough. I could keep tempFloat and just delete the dead reads. But the temporary adds a line per field and makes each assignment depend on the previous one, and that is exactly what hid the unused reads.

Order matters in the tick. The comment there says a unit code outside RateUnitIF or TotalUnitIF throws, and the catch then skips the rest of that tick's updates. I keep every assignment in the same sequence so the same boxes are filled before and after a bad code, with the same lookups. That covers TBUNetVolume too, whose lookup stays exactly as it is. The removed reads of the alarm fields sat between the unit lookups and TBVelocity, and the removed read of flowPercentage sat between TBVelocity and TBMeterConduct. If those members were properties with side effects or failure modes, dropping them would change behaviour. They are probably plain fields, but I'll confirm before relying on it. The float-to-string calls are unchanged, so the displayed formats stay the same.

TBFWFlowTotalizer and TBForwardVolume both show forwardTotalFlow. I keep both assignments and drop the "New addition" note, which adds nothing. The comment for electrode resistance stays. The note that the software version is not added also stays, because it still describes a real gap.

The same kind of cleanup applies to the serial-decoding code in the other namespace. There, unit strings come back from the decoders already as strings, so the extra ToString calls can go. The net volume can subtract the decoded forward and reverse values directly instead of going through copies. Setting hexStringBuilder to null right before assigning a new StringBuilder is pointless, and MeldaTia also has a few unused locals, such as Messagetobesent and NetUnit. Once those are gone the System.Globalization import should be unused; I'll check that before removing it.

To test this, I would feed the tick a known IF_Flow_Data snapshot and check that every text box holds the same string as before. I would also set an out-of-range forwardTotalUnit and check that the boxes filled before that lookup are updated and the later ones are not. A sample rate of "200" should still give a 200 ms interval, and TBMeterTime should keep its current format.